The weighted random-zone picker in this file is hard to follow. Its locals have cryptic or misleading names: `dieTotalFaces` actually holds the roll itself, and `d` and `w` say nothing about what they hold. I want the method to read clearly, with no change in behaviour, as part of a wider naming cleanup across the project. The next person tuning zone weights should be able to see at a glance what each value means.

The method walks `FieldZones`, skips the origin zone, and, when the pick is directional, also skips zones on the wrong side of `from`. It turns the distance from `fromPos` into a weight of `50 - distance`. A weight below 26 is halved, and a weight of 40 or more is scaled by 1.5 and truncated. Each zone gets an inclusive slot from `cnt` to `cnt + weight - 1` in `rngMap`. A single `UnityEngine.Random.Range(1, cnt)` draw then selects the zone whose slot contains it. The variable named `dieTotalFaces` is that draw, not the number of faces, and that is the main source of confusion. I'll rename it `dieRoll`, `d` to `distance` and `w` to `weight`.

I'm deliberately not restructuring the logic. I won't move the declaration of the roll to where it is assigned, and I won't replace the range arrays with a cumulative list, because this is a rename-only pass. The thresholds, the integer truncation, the exclusive upper bound of Range, and the fall-through after the loop must all stay byte-for-byte equivalent. The companion test helper gets matching names such as `fromZone`, `towardsNorth` and `toZone`. A sanity test would seed Random and check that the picked zones match before and after.